The square grid that cTopoBuilder lays over a layer's extent is not centred on it. Because the grid's overhang is added on the wrong side, it ends up pushed past the extent. The grid should spread its extra size evenly around the extent, so cells cover the data symmetrically.

Today sqrArrayWidth is worked out as the extent width minus nCols * squareSideLength, and sqrArrayHeight the same way with nRows. Both are probably negative, because the cell counts are rounded up so the grid covers the extent. The origin is then set to xt.MinX minus half of that difference. Subtracting a negative number moves the origin to the right of MinX (and above MinY). So the grid begins inside the extent and runs past the far edge by one and a half times the overhang, instead of half on each side.

The fix is to add half the difference. With a negative difference, that puts the origin half the overhang before the extent, and the grid is centred. If the grid happens to fit the extent exactly, the difference is zero and both forms give the same origin. Adding a comment saying the differences are negative makes the sign choice plain. A test should check that, for an extent that does not divide evenly, the space between origX and xt.MinX equals the space between xt.MaxX and the grid's far edge, and the same for Y.